The clipboard-paste check for settings text uses misleading variable names: `carrages` actually counts newlines, and `hashes` counts both '=' and '#' marks. Rename them so they match what they count. Future readers should not misread the validation logic. Behaviour must stay exactly the same.

The paste handler trims the clipboard text and counts the '\n' characters into `carrages`. It counts '=' plus '#' characters into `hashes`. If the two counts are equal, or newlines plus one equals marks, and there is at least one mark, it sets `copied_from_clipboard` and enables the restart controls. The comments already speak of "newlines" and "'=' marks", but the variable names say carriage returns and hashes. `carrages` is misspelled and does not count '\r' at all, and `hashes` leaves out the '=' it mostly counts. That mismatch invites someone to "fix" the logic wrongly.

I am renaming them to `newlines` and `marks`, which match the comment wording. I am leaving the conditions, the trimming and the `marks > 0` guard untouched, so this is purely a rename inside one method. The names are local, so nothing else needs to change. A test should still confirm the unchanged behaviour: "a=1\nb=2" is accepted, text with no marks is rejected, and mismatched counts are rejected.